ToriSinKohTenSerch is currently empty, so ToriSinKohTen has no candidate coordinates to work from. It needs the X positions of vertical lines and the Y positions of horizontal lines on the current floor, drawn from the same lines the intersection search uses.

ToriSinKohTenSerch has an empty body today, so whatever ToriSinKohTen reads from ListBox5 and ListBox6 is stale or missing. I'll clear both lists and walk CadData from 1 to LineCount. A line counts only when column 8 equals Kaisu. Auxiliary lines, where column 0 is 1, count only while 補助線表示ToolStripMenuItem is checked, which probably matches the set that KohTenSerch pairs. A line is vertical when x1 = x2 and y1 ≠ y2, and then its X goes into ListBox5. A line is horizontal when y1 = y2 and x1 ≠ x2, and then its Y goes into ListBox6.

Zero-length lines and diagonals fall into neither list. Requiring the other coordinate to differ keeps a degenerate point out of both lists. Duplicate X or Y values from collinear lines are simply added again; whether ToriSinKohTen tolerates repeats still needs a look. A test should place vertical and horizontal lines on two floors, with some auxiliary lines hidden. It should then check that the lists hold only the current floor's visible coordinates and that diagonals are left out.